The calibration and bump-test tests check the log database by building SQL text by hand: serial numbers and gas names go through a local quote-doubling helper, IDs and judge codes are joined in as text, and the dates that set up an overdue device go through the connection's value-to-SQL formatter. Each test quotes and formats values its own way, and date text depends on the formatter's output. The sibling test classes are moving to placeholder queries with values passed separately. These tests should do the same, with every assertion still checking exactly what it checks today.

Today the test class has a private `Scalar` helper that opens an `OleDbCon` on `g_Setting.DataLocation`, runs `SelectSqlScalar(sql)` and disconnects. Every caller builds its SQL by concatenation. Serial numbers and gas names go through a private `Quote` function that wraps text in single quotes and doubles any embedded quote. `dev.ID` and the judge code are appended as plain text. The setup routine that writes `BUMP_DATE1..7` and `CAL_DATE1..7` into `PORT` uses `con.Val2SqlStr` for both dates and for `CInt(dev.ID)`. So value formatting is spread across three mechanisms, and the dates depend on whatever literal syntax `Val2SqlStr` produces.

The other test classes (the cradle tests, the main tests, and `LogTestEnv.Count` and `Exec`) are moving to positional `?` placeholders. They pass the values to `SelectSqlScalar(sql, values)` or `ExecuteSql(sql, values)`. I'll follow the same shape here. `Scalar` gains a `ParamArray values() As Object` and hands the array straight to `SelectSqlScalar`. When a ParamArray array is passed on explicitly, it goes through as the array and is not wrapped again. With no extra arguments it is just empty, so callers without values behave as before, assuming the connection overload accepts an empty array. Once nothing calls `Quote`, I can delete it. I'll leave `Val2SqlStr` in place, because other code probably still uses it.

Placeholders can only stand in for values, not identifiers. In `BumpRowsJudging`, the column names `GAS{g}NAME` and `GAS{g}JUDGE` are still built from the loop counter. Only the serial, gas name and judge go in as parameters, in that order. The fixed literal `'Bump Test'` in the `LOG_HEAD` query can stay inline because it is a constant, not test data. The `CLATESTHIST` check still compares against both the trimmed and the untrimmed serial, now as two values in the same order as the two `?` marks.

The `PORT` update needs the most care. OleDb binds by position, so I'll collect the values in a list in the same order the placeholders appear: for each n from 1 to 7, the bump date and then the calibration date, and finally the ID for the `WHERE` clause. Then I call `ExecuteSql(sql & " WHERE ID = ?", values.ToArray())`. If I put one value out of order, the bump and calibration dates would swap silently and the overdue-device tests would go on asserting against the wrong state.

There are a few edge cases to check. `dev.ID` used to be forced through `CInt` before formatting; now it is passed as whatever type it is, and the provider will infer the parameter type from that. That is probably fine, but I should check how the connection maps the value. Dates now go in as `Date` values rather than literals. I still need to look at how `OleDbCon` maps those for Access, particularly any time portion, since the assertions compare only `.Date` against `Today`.

None of the assertions change in meaning. The calibration test still expects rows in `CLATESTHIST` and today's `CAL_DATE3`. The bump test still expects a `LOG_HEAD` header, `BUMP` rows and today's `BUMP_DATE5`. The abort test still expects zero `BUMP` rows, and the automatic bump still expects at least one. A passing run should pin down that the parameterised lookups find the same rows the concatenated ones did, especially the trimmed-serial comparisons. It should also show that the overdue dates written by the update make the device due exactly as before. A serial containing an apostrophe would be a useful extra case, because it now needs no escaping.